The scene builder spells out the same three component types, Button, Animator and AnimationController, every time it creates an animated button: ButtonConcert, ButtonYes, ButtonNo, ButtonOk and ButtonRetry. Animated panels, by contrast, already share one list of types. With the list copied five times, a change to what an animated button needs, such as an extra component or a changed order, has to be made in five places, and it is easy to miss one. I want all animated buttons to come from one shared definition. The built scene must stay exactly the same.

Right now the `Scene` class keeps a static `animated` array holding Animator and AnimationController, and animated panels such as PanelRate and the PanelBonus entries use it. The five animated buttons (ButtonConcert, ButtonYes, ButtonNo, ButtonOk, ButtonRetry) do not use it. Each call to `UI` lists `typeof(Button), typeof(Animator), typeof(AnimationController)` inline. That duplication is the whole problem. Nothing is broken yet, but the button definition is spread across five call sites that can drift apart.

The codebase already suggests a pattern: a static readonly `Type[]` passed straight to `UI`. That works because `UI` is called both with a spread list of types and with the `animated` array, so it probably takes a params array. I'll add a sibling array holding Button, Animator and AnimationController, in that same order, and pass it at each of the five sites. I also considered building it as Button followed by the contents of `animated`, so the two lists can't diverge. A plain literal matches how `animated` is written, though, and keeps the order obvious. That order may matter if adding Animator depends on components that already exist, so keeping Button first preserves current behaviour. The other calls that pass a bare `typeof(Button)` or `typeof(Button), typeof(Image)` are not animated buttons, and they stay as they are.

One edge case: if `UI` or anything downstream changes the array it is given, sharing one instance would leak between calls. The same risk already applies to `animated`, but I still want to check that `UI` only reads it. The chained uses must keep working too: `.localPosition` on ButtonYes and wrapping ButtonRetry in `Off`. A test should build the scene and assert that each of the five buttons has Button, Animator and AnimationController, that ButtonYes sits at (120, -150), and that ButtonRetry starts inactive.